When a supplier (purchase) invoice leaves the "cannot collect" state, the general-ledger compile step is supposed to void the earlier payment postings. It checks the previous status against the wrong enum, so the void can misfire or never happen. The check should match the supplier invoice statuses.

In Compile, the void of PurchasesCredit/PurchasesDebit entries is guarded by three things. SupplierInvoiceStatus must have a value, the compiled rules must all pass, and previouseStatus must equal NormalInvoiceStatus.ไม่สามารถเรียกเก็บเงินได้ cast to int. The comment above that condition admits the mismatch: the current-status side uses SupplierInvoiceStatus, while the previous status is compared against NormalInvoiceStatus. The two enums probably do not give that member the same integer. The guard then matches on some unrelated supplier status, or on none at all, so VoidPayment runs on the wrong transitions or never runs.

The fix is to compare against SupplierInvoiceStatus.ไม่สามารถเรียกเก็บเงินได้. The stale comment should go, because it only described the inconsistency. I am not remapping the stored values, because previouseStatus is presumably persisted using the supplier enum. Other GL compilers have the same kind of enum mix-up, such as DocumentStatuses vs ReceiptStatus and ReceiptMethodPaymentType vs PaymentMethod, so I'm fixing those alongside.

A test should confirm that a purchase moving out of the supplier "cannot collect" status voids the payments. It should also confirm that other previous statuses leave rowAffected unchanged.